Path utilities are being consolidated. Call sites that derive file names, extensions and directories still go through the old `PathCombiner` entry point. They should use the shared path helper in `MeldeTia.Tools`, so that path handling lives in one place and the old entry point can be retired.

In `EspIdfTargetNode.TrySetTarget`, `HardMinimize` is taken from `info.MainTarget.name` through `PathCombiner.GetFileNameWithoutExtension`. The base `StaticLibraryTargetNode` and several other callers use `PathCombiner` the same way: the kernel project code, the ESP-IDF flash-argument builder, and the unique-name logic in `ProjectItemNode2`. I want all of them on `PathHelper` in the `MeldeTia.Tools` namespace. That means a `using MeldeTia.Tools;` in each file, plus a call-site swap that keeps the same method names and arguments. I'm doing a plain rename instead of keeping a forwarding shim, so no caller is left on the old name. Further files need the same treatment, and I still need to check that none is missed.

Behaviour must not change. The early return when `MainTarget` or `ComponentTarget` is null stays. So does the ordering where the component target is set first and the main target is set only if that succeeds. A test should pin down that `HardMinimize` is still the extension-less main target name. It should also check that the base node still strips a leading "lib", so "libfoo.a" still shows as "foo".